In the Player build, the inventory jobs cannot be played through the way a person would. The HUD has no way into the inventory. Running boosts such as x2 credits, x2 machine-gun damage, hyper drive and bounty rush show no icons with their time left. A hyper drive has no speed-line effect. The notifications panel has no icons for its entries, so notifications like the daily raffle cannot be tapped. All of this needs to be present and wired so the issue 14 scenarios can run end to end.

Right now the scene setup builds one Hyperspeed object with a plane and a FadeSpeed of 1. It builds the NotificationsPanelUI through Build.Wire. The HUD gets its warning overlays and is wired, but nothing else on the HUD leads to the inventory or shows active boosts. The prefab registry now offers more. It has DataPrefabs.ActiveItems, which fills the credits, machine-gun damage and hyper drive icons with their boost types and time-left templates, plus a BountyRush icon with a counter. There is also a notification icon prefab registration. So this setup only has to create the objects and hand them over. I add a second Hyperspeed named "Speedlines" with Type set to SpeedLines, its own plane and the same FadeSpeed, so hyper drive shows both effects. After the notifications panel exists, I pass it to DataPrefabs.NotificationIcons so its entries get icons and tap targets such as "DailyRaffleNotification".

For the HUD, I add an object named "InventoryButton" whose InventoryScreen is a Build.Screen. The tests tap it by that name, so the GameObject name matters. ActiveItemsUI is built and handed to DataPrefabs.ActiveItems instead of being filled in here, which keeps the prefab details in one place. Build.Screen<InventoryScreen> is called twice, once for the button and once inside ActiveItems. That probably returns a shared screen, but it still needs a check. The tests should pin down three things. Tapping InventoryButton opens the inventory. The daily raffle notification is tappable. A running boost shows an icon that goes away when its time runs out, with no engine exceptions.